Dialogs pick their confirm-button style from a long list of overlapping options (STP_Salvar, Gravar, Salvar_Incluir, FGTS, Icone_Coroa and more), so similar screens get different captions and icons. Each dialog's confirm button should use either one standard save style or one standard confirm style.

This screen's constructor hooks Controle_Persistencia_Simples.Carregou so that loading a driver preselects that driver's vehicle. It then calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.STP_Salvar, the Salvar handler and false. STP_Salvar is one of many near-duplicate entries in eTP_Conf. Other screens reach the same "save" or "confirm" intent through unrelated names like FGTS, TP_Negocios or Icone_Coroa. I want eTP_Conf reduced to two choices, a save style named Salvar and a confirm style named Ok. Every caller then has to move to one of them.

This screen persists data through Salvar, so it maps to the save style. I could keep the old names as aliases, but that would leave the clutter in place and let new screens keep picking arbitrary values. The handler, the trailing false argument and the Carregou wiring stay exactly as they are. Probably the whole solution should be compiled after the old members go away, so any caller I missed shows up as a build error. A check should confirm the button shows the save style and still runs Salvar.